The Fuji C8 output stops building because the call that reads its settings uses the wrong type for the file formats. The settings now give back a list of formats rather than a single string. The print path needs to accept that list, so the Fuji C8 output compiles and prints again.

In the Fuji C8 printing class, the print method creates a FujiC8Data and calls FujiC8AllSettings with a long run of out parameters. These are the background id, autopath, background name, file formats, delete-after flag, backprint number, page fill, media type and max image size. It then builds a PrintOrder from the jobs using the page fill. The out parameter for file formats is declared as string?. FujiC8AllSettings probably now hands back a string[]?, so that the allowed formats come through as separate entries and not as one joined string. With the old declaration the call no longer matches and the build fails.

The smallest fix is to change the out declaration to string[]?. Nothing else changes. I still need to check how fileformats is used further down this method. Any splitting or string comparison would have to work on the array, and a null array means no formats were configured. A test should check that a stored format list comes back whole through the settings call.